The result screen, medal checks and daily sign-in code use names that mislead readers. Some are terse, like `r`, `upw`, `b` and `c`. Some describe the wrong thing: `register` holds a result widget, `durationNow` holds the last sign-in, and `totalMillSec` holds seconds. These names make the logic easy to misread when fixing bugs. The names should say what each value is, with behaviour left exactly as it is.

This is a rename-only pass, and no logic moves.

In `ResultView.AddPlayerResult`, `r` and `upw` say nothing, so they become `register` and `item`. In `ShowViewAfterLose`, `b` is really the first level's info, so it becomes `firstLevel`, and the comparison itself stays as it is. In `ResultController`, the four `CheckResult4Less`/`CheckResult4More` overloads call an `ItemPlayerResultWidget` parameter `register`. That clashes with the `RaceRegister` meaning elsewhere, so it becomes `playerResult`. `ResultUploadController.Create` uses a local named `gameObject`, which probably reads as the component's own `gameObject` property. I rename it `view` to match `AfterLoseController.Create`, where `viewCommon` also becomes `view`. `GameSettings.SetLevelMedal` takes `countMedal` right beside the `CountMedal` total, so the parameter becomes `levelMedal`.

`MainController.CheckShowSignIn` is the most misleading case. `durationNow` is measured from `signInDateTime`, so it becomes `durationLast`. The `second`/`totalMillSec` pair collapses into one `signInTime` in seconds, and `status` becomes `isShowSignIn`. Each rename has to cover every use inside its method, and the `SetLevelMedal` parameter rename shouldn't affect positional callers. A check should confirm that the build passes and that medals, the after-lose popup and sign-in behave as before.